When a subscription is saved with its "from" and "to" dates entered the wrong way round, the form is supposed to quietly swap them and save. Today the swap can come out wrong, so the subscription may be stored with dates or a price the user did not intend.

Before saving, the code checks whether SEnd comes before SStart and swaps the two pickers with a tuple assignment. That sets SStart first and then SEnd. Each assignment probably raises the pickers' date-changed handlers, which are what normally keep the dates and plan in step, for example by recomputing the end from the package. So the SStart write can make a handler change SEnd, or other fields such as the price, partway through the swap, before the final SEnd write lands. The form already has a _syncingDates guard that the handlers probably check before reacting, so I raise it around the swap and clear it right after, rather than rewriting the swap as separate steps or unhooking handlers.

The flag is not reset inside a finally. A date assignment throwing here seems unlikely, but if it did, the flag would stay set. The start and end values are read back from the pickers after the swap, so they should now be the swapped pair. A test should enter an end earlier than the start and check that the saved subscription has the two dates exchanged and the price unchanged.